The query tests for folder and object authorization no longer match the domain API. The enum that tests pass as the minimum authorization level, and as the level granted in the Administrator setup, has been renamed to AuthorizationLevel. The tests still use the old short name AuthLevel, so this test file no longer compiles. The wanted outcome is that the tests build again and keep checking exactly what they check today: Read granted to Administrator, Read searches returning rows, Write searches expecting none. No test logic or expectation should change.

Right now this file refers to AuthLevel in twelve places. It sets param.MinAuthLevel on the query parameters before each ExecuteQuery call. It grants levels in the setup loop through Repository.AddAuthorization. And it takes both members, Read and Write. The repository-side enum is now called AuthorizationLevel, so every one of these references fails to resolve. The cause is only the name. The meaning of the levels is the same, so I just need each reference to point at the new type with the same member.

One option would be a using alias that maps AuthLevel to AuthorizationLevel at the top of the file. That keeps the change small, but the tests would then carry a name that no longer exists in the domain. Anyone reading them later would have to trace the alias. Other test files in this area are being brought into line with the API the same way, with explicit casts on ExecuteQuery and GetParameters results. So I will spell out AuthorizationLevel directly wherever AuthLevel appears. The property name MinAuthLevel on the parameter object stays as it is. I am only changing the enum type name, not the property.

I need to keep every member exactly as it is, because the tests depend on those values. The setup grants Administrator only Read, on each folder and on each object inside it, and the comments say that is why Write-level searches expect 0 rows. The Write searches in the "write permission" and "write permission + 'Owner' qualification" sections have to stay Write. The steps after them reset the shared param object back to Read, and that reset must stay Read as well. If any member moved, those checks would pass or fail for the wrong reason. The qualification calls through AssignQualification are not touched.

Some edge cases need care. Two of these assignments sit next to comments that explain the reset from Write to Read, and those comments still hold after the rename. The delegate inside Array.ForEach that calls AddAuthorization per object also uses the enum, and it is easy to miss when scanning, so I have to cover that one too. If the underlying numeric values of the enum changed along with the name, stored authorizations could compare differently. That is a concern for the domain side, though. Here I only make sure the same named members are used.

Other test files probably still mention AuthLevel, so I need to search the whole test project for it. The neighbouring query test files need their casts to DbTable and FindQueryParameters where the API now returns a more general type. One of them also drops the fully qualified RaltaDor.IceNet.Domain prefix on AllObjectsWithQualifiedPartiesQuery.

After the change, the test project must compile, and these tests should produce the same results as before. The Read searches return the qualified rows. The Write searches return 0 rows, since only Read is granted. The implicit-folder runs with MaxFolderLevel 5 and 4 behave as they did. Many of these tests only print result sets through DatabaseUtils.PrintResultSet, so the build succeeding is the main thing that pins down this rename. Where assertions exist, they should pass unchanged.